The plugin base file does not compile. Some of its using directives point at namespaces that do not exist, `Debugger` is imported as though it were a namespace, and the default for `DebugToEntityEnabledFlag` refers to `SupportKeyDebugEntity`, which cannot be resolved. The file needs to build again without changing how plugin debugging behaves.

The file imports `ALVORIA.CrmDataProvider.CrmDataProvider.Helper.CrmDataProviderRunningHelper`, which does not resolve to any namespace. It also imports `ALVORIA.CrmDataProvider.PerfectCoding.Debugger` with a plain using, but `Debugger` is a class. A plain using only accepts namespaces, so I drop the broken import. I switch the `Debugger` import to a static using so its members can still be called unqualified. `DebugToEntityEnabledFlag` defaults to `SupportKeyDebugEntity`, but nothing reachable defines that name. Another file in this cleanup makes the same kind of move and uses a static import for `Helper.Definitions`.

Rather than hunting for a helper class that might hold these names, I put the constants next to the property that uses `SupportKeyDebugEntity`. That keeps the plugin base self-contained. `SupportKeyDebugEntity` holds the string "SupportKeyDebugEntity", the default name of the configuration record that turns on saving the trace as debug records. `ExecutePluginAppendName` holds "_ExecutePlugin_", the separator between the product name and the time in debug record names. Other code in this file probably uses it, so I still need to check that every reference now resolves. A test should confirm that the file builds and that the default of `DebugToEntityEnabledFlag` is exactly "SupportKeyDebugEntity". It should also check that debug record names still take the form product name, then "_ExecutePlugin_", then the time.